When joining a lobby with --join and no --address, the client always dials the IPv4 loopback literal. A host on the same machine that is reachable under the name localhost, but possibly not at that literal, can't be joined by default. The default should just reach the local host.

Today the join path reads --address and falls back to the fixed string "127.0.0.1". The header comment says the same, calling it the loopback 127.0.0.1. That literal pins the client to IPv4. If the host side, probably through the transport, ends up listening only on another loopback form such as an IPv6 one, a join without --address never connects, even though both processes run on the same machine. The name localhost lets the resolver pick whichever loopback the system offers, so I make that the fallback for `_address` and reword the header comment to match. I don't try to guess the host's address family or try several addresses, because that adds logic for a case the resolver already handles. An explicit --address still wins.

Other scripts or docs that assume 127.0.0.1 probably need a look. I also need to check that the client transport accepts a hostname and not only an IP literal. A test should start a host and join it with --join PORT alone, then confirm the connection succeeds.